In the Edit Columns dialog on Mono, the Sound property of a column does not appear in the property grid, so users cannot choose a sound file for a column there. The other sound settings are grouped with it. Sound should be visible and editable like any other column property.

Today the Sound, SoundDuration and LoopSound properties all carry CategoryAttribute("Sound"). So the category has the same name as one of its own properties, Sound. Mono's PropertyGrid hides a category whose name matches one of its properties, so on Mono the Sound entry and its file-picker editor (SelectFileEditor) go missing. I could try to work around the grid itself, but renaming the category is the smallest fix. "Sounds" keeps the grouping meaning clear, and none of the property names change. I'll leave a comment saying why the name must not be "Sound", so nobody "tidies" it back.

All three properties need the new category, or they split into two groups. The property names stay the same, so serialization is probably unaffected. A test should open Edit Columns, add a column, walk the grid's category items down to their children, and assert that a "Sound" label is present.